The export code opens its MySQL connection to the mimerel database with a hardcoded account and password. Other parts of the application now read these from the configuration. The export should log in with the MySQL account set in the application settings, so deployments can use their own credentials.

Right now the export block builds its MySqlConnection string by hand. It takes the server from ctxExport.Connection.DataSource, but the user id and password are literal values. If an installation configures a different MySQL account, the rest of the application follows the settings, but this export still tries the fixed account. It probably fails, or it runs under the wrong identity. The fix is to read the mysqlUtilisateur and mysqlPassword entries from the exe configuration's AppSettings and put them into the string. The port, database and persistsecurityinfo stay as they are. I open the configuration with ConfigurationManager.OpenExeConfiguration at the point of use rather than caching it. Caching could hold stale values after the settings file is edited. Opening it here matches how the other connection builders read the file.

There is one edge case. If either key is missing, reading .Value on it throws, so the config file has to ship both entries. The sibling connection builders, the mysqldump arguments and the report credentials also need the same treatment, so that no fixed account is left. A test should switch the settings to a freshly created MySQL user. It should then check that connections authenticate as that user, for example through CURRENT_USER(). Afterwards it should restore the original config file.